Exporting charge or discharge data to Excel can leave a hidden Excel process running. Excel is only shut down when the user picks a file and the save succeeds. If the save dialog is cancelled, or anything fails on the way, Excel stays in the background until the user kills it. The header alignment is also wrong: centering the first-row headers affects more of the sheet than those three cells. Excel should always close after an export attempt, whatever the outcome, and only the header cells should be centered.

In ExtractChargeToExcel, xlexcel is declared inside the try block. The only xlexcel.Quit() call sits right after xlworkbook.Close(true, ...) on the successful save path. A cancelled save or an exception skips it, and the catch block only shows ex.Message. The invisible Excel instance is then left alive. ExtractDischargeToExcel has the same shape with oXL, so I fix both the same way.

I move the Excel.Application variable out of the try and initialise it to null, so a finally block can see it. In that finally block I quit Excel whenever the variable is non-null. If creating the application itself fails, the variable stays null and there is nothing to quit. On the cancel or failure paths a workbook may still be open with unsaved changes, and Quit would then raise a save prompt from an invisible Excel. So I set DisplayAlerts to false before calling Quit. On the success path the workbook is already closed, so suppressing alerts loses nothing. The Quit calls inside the try go away, so Quit is not called twice.

The header centering currently goes through Range["A1"].Style.HorizontalAlignment. That changes the named style the cell uses, which is probably the workbook's Normal style, so every cell on that style gets centered, not just the headers. Setting HorizontalAlignment on the range itself limits the change to A1, B1 and C1. The discharge export has the identical get_Range(...).Style form and needs the same correction.

To check the fix, run each export three ways: save normally, cancel the dialog, and force an error, such as a target file that is locked. After each run no Excel process should remain and no dialog should appear. The saved sheet should have only the header row centered.